The window test suite never checks the core chat flow end to end. Nobody confirms that sending a message shows it, creates a history entry, hides the welcome screen, and streams a reply with both a visible thought and answer text. Nobody confirms that Stop settles the thought and keeps the partial reply saved, or that a new chat and a return to the old one work. A headless test should cover all of this with a tiny local model and run fast. The window's LAN server search should not reach beyond this machine during tests.

The headless session in `Ui` starts with `HeadlessUnitTestSession.StartNew(typeof(Ui))` in a static field initializer, and nothing runs before it. The window searches for LAN servers when that setting is on, so a test run could send discovery traffic onto the real network. I will move session startup into a small `start()` method. It sets `PRIDENEXBeacon.Broadcast` to `IPAddress.Loopback` first, so any search the window starts stays on this machine. It has to run before the session starts, because the first window opened may already begin searching.

For the chat test I need a model that loads in moments and behaves predictably enough to assert on. `TinyGemma` from the engine tests can write a small `.hmodel` with the Gemma special tokens. I unpack it and write a `generation_config.json` that suppresses every token except the thought-channel open and close marks, a line break (`4 + '\n'`) and `TinyGemma.SpaceA`. The eos id 1 is among the suppressed tokens, so the reply never ends by itself. That matters because I want Stop to interrupt a live stream rather than race a finished one. With temperature 8 and `Thinking` on, the random model will soon produce text inside a thought channel and text outside it.

The window loads a model only through its own load path, which the test cannot use. So the test loads the model with `Gemma.LoadAsync` and sets the private `gemma` field by reflection. It also sets `builtin_tools` from the static `register_tools`, so the window is in the state a real load would leave. Reflection is fragile if those names change. The alternative would be a test-only hook in `MainWindow`, and I would rather not add one just for this. I hide `Setup` and set `Session.Workers` to 1 to keep the run light.

The test should pin down each visible step. After typing into `Input` and clicking `SendIcon`, the first message holds the text, `Welcome` is hidden, and `Session.History` has exactly one entry whose title is the message. The second item is a `BotTurn`. I wait until it has a non-empty `ThoughtStep` and non-empty answer text. I also wait until the visual tree shows a `ToggleButton` with the `think` class and a `MarkdownView` with text, since the UI binding could break while the model data stays correct. The first wait gets a generous 60-second bound for the first token, because the model runs on one worker.

Then I check that `StopIcon` is visible, click it, and wait for `SendIcon` to return. After stopping, no thought step may still report `IsThinking`. `history.json` must exist in `Storage.Folder`, and the chat must still hold exactly two items, so the partial reply is kept, not dropped or duplicated.

Finally I cover switching chats. `NewChatButton` gives an empty chat and shows `Welcome` again. Clicking the history entry (a `Border` with the `entry` class in `HistoryList`) must restore the same `Chat` instance. The user's message must be rendered again as a `SelectableTextBlock`. Closing the window should dispose the model, so `model.Alive` must be false afterwards. The needed usings for encoding, primitives, the engine test helpers and the model namespaces come along with this.